The test browser helper cannot read a page's data list separately from the form above it, and it cannot find the edit, delete or combo control that belongs to a particular row. Without that, the new tests for the driver and passenger pages cannot check list contents or act on a specific row.

Today the helper offers name lookup by control ID. It takes the first field named with that ID or ending in "$" plus that ID, and it reads form values. That is fine for one-off form fields. It is useless for repeated controls in a DataList, where every row has a btnEditar, and the first match is not the row I want. Also, asserting on the whole Html string is unreliable, because the form fields above the list can contain the same text: after editing, txtNombre holds the name I then expect to be gone. So I slice the page from the control whose id is the ASP.NET-prefixed "ctl00_ContentPlaceHolder1_" plus the ID, through to the end of the page. I decode that slice and return an empty string if it is missing.

For rows, I find the last occurrence of the text, raw or HTML-encoded, and take the first name ending in "$"+id after it. Using the last occurrence skips any copy of the text in the form fields. Names with accents may be encoded, hence both searches. If neither search finds the text, the helper throws. Tests should cover edit, delete and the route combo on a chosen row.